The public method that reloads the Vuforia object tracker is spelled `LoadTraker`, with "Tracker" misspelled. It sits next to its counterpart `UnLoadTracker`, so it is easy to mistype and hard to search for. Please give it the correct spelling everywhere in this class, including in the comments, so the load and unload pair read consistently. The tracker's behaviour should not change.

The method `LoadTraker` logs "Load_Tracker" and then gets the `ObjectTracker` from `TrackerManager.Instance`. Inside this class it appears in four places: from `Update` when the G key goes down, from the reload coroutine one frame after `UnLoadTracker`, and by name in two comments (the summary on `UnLoadTracker` and the note next to `dataBaseName = GetActiveDatasetName()`). It is public and sits beside the correctly spelled `UnLoadTracker`, so the typo stands out and gets copied into any new call site. I will rename it to `LoadTracker` and update all of these call sites and comments together, so that nothing still points at the old name.

I am not keeping `LoadTraker` as a wrapper. Other scripts, and UnityEvent or button bindings set up in the inspector by method name, may still call it, and those need a check across the project. A method bound by string will not fail to compile; it will just stop being called, so scenes and prefabs need a search for the old name. The body of the method stays as it is. A test should confirm that pressing G and running the reload coroutine still reactivate the data set recorded in `dataBaseName`.